Several members of StrategyItem create an object, store it in a local variable, and return that variable on the next line. The extra local adds noise without meaning. The wanted outcome is tidier code that returns the new object directly, with no change in behaviour.

Three members follow the same shape. CopyShallow builds a DecisionRecord from this cast to DecisionRecord. SaveParentState builds a ParentStateSnapshot from ParentStrategyId and this. A getter builds a new StrategyPrioritizer. Each stores the result in a local (copy, state, work) and returns it immediately. Nothing else uses the local, so it carries no meaning. I will return the constructor call directly. I am not switching to expression-bodied members, because the rest of the file uses block bodies and I want to stay consistent with it.

Behaviour has to stay exactly the same. The same constructor runs with the same arguments. CopyShallow still returns a DecisionRecord typed as DataRecord. The getter still hands back a fresh instance on every access. Since no other files change alongside this one, none of them get the same cleanup, and I do not need to check them. Existing tests should keep passing. Any extra test would only confirm that CopyShallow and SaveParentState return objects that carry the expected state.